The button factory's click-callback parameter is being renamed from `clickHandler` to `onClick` for consistency across the UI code. The auto-connect device screen still passes `clickHandler` for its close and skip buttons, so it has to follow the new name to keep compiling and stay consistent.

Right now this screen builds two buttons through a shared creation call: `closeButton`, with the close icon and the `ButtonStyles.Close.LargeDark` style, and `skipSearchButton`, with the localized "AutoConnectScreenSkip" text. Both pass their callback as the named argument `clickHandler`, and both invoke `CloseAction?.Invoke()`. The comment says skip deliberately behaves exactly like close. Because that creation method's parameter is probably being renamed to `onClick` elsewhere, these named arguments would no longer resolve.

The fix is only the argument name, at both call sites. The lambdas, styles, icon and text stay the same, and skip keeps sharing close's action. I could switch to positional arguments to avoid the name dependency, but the other arguments are named, so keeping `onClick:` named matches the style. Other screens that call the same factory probably need the same rename. A test should check that clicking either button still fires `CloseAction` once, and does nothing harmful when it is null.